The text-selection listener from the Java library's TextSelectionManager (the nested OnTextSelectionChangeListener) has no managed interface in the C# binding today. Only a wrapper for calling a Java-side implementation exists. Managed code therefore cannot implement the listener to be told before and after the text selection changes. The text selection manager's methods for adding and removing these listeners also have no managed type for their parameter. We want a public C# interface that mirrors the Java listener so that Xamarin apps can subscribe to selection changes, including the before-change callback that returns a boolean.

Right now this file imports System and Android.Runtime, opens the EvviRa.UI.SpecialMode.Manager namespace and goes straight into the invoker class. Its doc comment says the class wraps a Java object that implements the listener so managed code can call it. Nothing declares the managed contract that the invoker stands for, so there is no type a C# class can implement and no type that a method taking this listener can accept. ITextSelectionManager's AddOnTextSelectionChangeListener and RemoveOnTextSelectionChangeListener take ITextSelectionManagerOnTextSelectionChangeListener as their parameter, so that type has to exist.

I'll declare a public partial interface, ITextSelectionManagerOnTextSelectionChangeListener, above the invoker. It derives from IJavaObject and IJavaPeerable, and a using for Java.Interop is added alongside the existing ones. Its Register attribute names the JNI type com/evvira/ui/special_mode/manager/TextSelectionManager$OnTextSelectionChangeListener and points at ITextSelectionManagerOnTextSelectionChangeListenerInvoker. It has two members. OnAfterTextSelectionChange takes two EvviRa.Datastructures.TextSelection arguments, and its JNI signature ends in V, so it returns void. OnBeforeTextSelectionChange takes the same two arguments, but its signature ends in Z, so it returns bool. I need to get that return type exactly right, or the connector will marshal the wrong value. Each method's connector string names a Get…Handler on the invoker in the EvviRa.Android assembly. I still need to check that the invoker really exposes handlers with those exact names, or registration will fail at runtime.

I could nest the interface inside a TextSelectionManager type to match Java's nesting. The sibling bindings don't do that. IFormManagerOnFormElementUpdatedListener and IAnnotationManagerOnAnnotationDeselectedListener use a flat, prefixed name, so I follow the same pattern. The interface is partial so that hand-written extensions can be added later without touching this declaration.

The mode-change listener file gets the same fix in parallel, with OnEnterTextSelectionMode and OnExitTextSelectionMode taking ITextSelectionController. The new ITextSelectionManager interface depends on both listener interfaces. A test should implement the interface in C#, register it through the text selection manager, and check that both callbacks arrive with the old and new selections. It should also check that the boolean from the before-callback reaches Java unchanged, and that the listener can be removed again.